The Rhino object wrappers such as MRhinoSurfaceObject don't build against the reorganised base layer. Two things are broken. The const-violation error they throw still points at the old ConstException under the OpenNURBS namespace, and the wrapper classes don't declare the constructors that wrap a native pointer or set up a managed subclass. Duplicate() and other internal code rely on those constructors. The wrappers need to compile and behave as before: they wrap native objects, respect ownership and delete flags, and throw the same error on mutation through a const reference.

Today MRhinoSurfaceObject keeps its native pointers in m_ptr and m_cptr, with m_bDoDelete as the ownership flag. It also has a SetPointers helper. Duplicate() calls new MRhinoSurfaceObject(pp, true, null), so a pointer-plus-ownership constructor has to exist. Setters like SetSurface throw MIROZO.OpenNURBS.ConstException when m_ptr is null, which happens when the object was handed out const. The exception type now lives under MIROZO, so those throw sites need to reference MIROZO.ConstException. The sibling wrappers MRhinoBrepObject, MRhinoTextDot and the annotation classes need the same fix.

I'm declaring the three constructors explicitly in each class, following the same pattern everywhere. The private protected constructor that takes ref SubClasser passes through to the base and nulls both pointers. The non-owning (ptr, owner) constructor casts the pointer to the immediate base's native type, here CRhinoBrepObject*. It sets only the const pointer, leaves m_bDoDelete false and records the owner. The owning (ptr, handleDelete, owner) constructor sets both pointers and copies handleDelete. Each wrapper has to cast to its own direct base's native type, not always CRhinoObject*, because that is the type the base constructor expects. Putting the constructors in the class is clearer than relying on whatever the shared base layer might supply. MRhinoSurfaceObject shadows its fields with `new`, so every level must run its own SetPointers.

The main edge case is const wrapping. An object built with the non-owning constructor has a null m_ptr, so Duplicate() and SetSurface must throw ConstException and not touch native code. A test should check that, and also that Duplicate() on a mutable instance returns a new owning wrapper. Other wrappers that might still name the old exception need a look as well.